Some spots in the converter carry needless temporary locals that are used once and then dropped: the selected encoding in the save path, the dead-track removal count, the message ID in the list box, and redundant int casts in the time formatting. They add noise to read and maintain. The code should be tidied with no change in behaviour.

In the save routine I store `cmbEncoding.SelectedItem` in `objEnc` only to cast it to `EncodingInfo` on the next line and call `GetEncoding()`. In `backgroundWorkerRemoveDeadTracks_DoWork` the count from `myTunesCtrl.removeDeadTracks()` sits in `retcount` before it goes into `e.Result`. Neither local is read again, so I inline both. The cast and the boxing into `e.Result` happen just as before, and the call still follows `SetProgressBarMaximum`. If nothing is selected the cast fails the same way either way, and fixing that is out of scope.

The same cleanup goes elsewhere. In the list box `WndProc` I compare `m.Msg` directly instead of copying it to `msg`. In the time formatting I drop the `(int)` casts around `ts.Days * 24 + ts.Hours`, which are already int. There is no behavioural change to test. A build plus a quick check that saving still uses the chosen encoding and that the dead-track count still reaches the completion handler is enough.